Signing in from the ranking tab's "need login" cover does not end cleanly. The sign-in rewinds the tab page, and that rewind closes the login popup itself. The login flow then closes the same popup a second time, so the finish is unreliable, and the cover may not go away. After a successful sign-in from that cover, the login popup should close exactly once and the cover should disappear, as it does from other screens. A sign-in that finishes wrong leaves the user unsure whether they are logged in.

Today the tab root page's RewindAll does three things, in order. It awaits _pageImpl.CloseTopmostPopup(false, null). It awaits _pageImpl.CloseAllPopup(). Then, if _activeInd is non-negative, it calls PopToRoot(false) on the active nav view. Its doc comment says it closes every popup, overlay and the menu. A successful sign-in rewinds, and when the sign-in starts from the ranking tab's NeedLoginView, the login popup sits on this very tab page. The rewind therefore closes the login popup out from under the login view model, and the login flow then does its own close on top of that. That second close probably either fails or closes something it shouldn't, which is why the result isn't clean.

I could make the login side tolerate a popup that has already gone. That would leave two parties owning the same popup, and every other caller of RewindAll would still be exposed. The cleaner fix is to bring this RewindAll in line with the other root pages' RewindAll, which only take their stacks back to the root. It should just pop the shown tab to its root. Popups are then left to whoever opened them, and the sign-in closes its own. I'll rewrite the doc comment to say that.

The risk is that some caller relied on RewindAll to sweep away other popups, overlays or the menu. Those will now survive a rewind on this page. I still need to go through the RewindAll call sites on this page type and check whether any of them expected that sweep. If one did, that caller should close things itself rather than have the rewind do it again. When no tab is active, the guard on _activeInd still skips the pop.

The test should run the real flow on its own thread, the way the other view tests do. It picks "Normal" on the walkthrough, waits for startup to complete, taps the search tab on the home page, and moves left to the ranking page. There it finds the visible NeedLoginView and clicks its button. It fills in the first TradingServerStandIn account on the LoginPageView's view model and runs the login command. It then waits until the cover is no longer visible and no LoginPageView is left under the main page. OnDidShowAsPopup gets stubbed for the run and restored afterwards, and any failure is rethrown on the test thread.